The rule and error-path tests I want to write need several things the shared desktop test module does not offer yet. Starting LantaZa, running steps against it and closing it, and checking which wallpaper the status bar reports, are both private to the job tests, so other test classes cannot reuse them. There is also no ready-made licence key that the check refuses as expired, which the nag tests need. The wallpaper bounds search only looks at every other row and only at exact colours, so thin or slightly shaded areas are measured wrongly or missed.

Today the Desktop module gives tests a way to start the form, a colour-closeness test (`Near`, under 12 per channel), and `Bounds`, which finds the smallest rectangle holding a given colour in a wallpaper bitmap. `Bounds` steps `y` by 2 and compares `ToArgb` exactly. Skipping rows means a band one pixel tall on an odd row is never found, and the top and bottom edges can each be off by a row. The exact match means pixels that resizing or smoothing moved slightly off the colour are not counted. `WithLantaZa` and `WallpaperSetTo` sit as private members of `JobTests`, so a second test class would have to copy them.

I'm splitting the rule and branch tests into their own class, so those two helpers move into the Desktop module as `Friend` members. Their bodies stay the same: `WithLantaZa` wraps `OnDesktop`, starts the form with the given settings, runs the steps and closes the form in a `Finally` if it is not already disposed. `WallpaperSetTo` keeps checking that the status bar operation starts with "Set to image " and ends with " - " plus the file. Moving them means `JobTests` must drop its private copies so the calls resolve to the module, and its existing calls need no change.

For `Bounds` I scan every row and add an optional `nearly` flag that also accepts pixels `Near` the colour. I keep the flag off by default rather than always matching loosely, because current callers expect exact colours, and a loose match could pull in neighbouring pixels of a similar shade and widen their rectangles. Scanning every row doubles the `GetPixel` calls. The test images are small, so that cost is acceptable in exchange for correct edges. The result is still empty when nothing matches, because right and bottom stay at -1.

The nag and unlicensed-copy tests need a key that the check refuses specifically as expired, not as malformed. I add a shared read-only key built with `Form1.Encrypt` and `LicenceCipher`, dated 2020-01-01, so every test uses the same one. The tests should pin down that the check returns the expired result and reports that date with an "Expired on " message. They should also cover that starting with this key nags once and further nags follow on later switches, and that `Bounds` finds one-row bands on odd rows and, with `nearly` set, close shades.